After signing in, the level-select grid can show stale or default progress. The user's passed levels arrive from the server after the grid has already been drawn, so it never updates. The same happens to the hint count on the game screen. The grid and the hint count should reflect the signed-in user's real progress once it loads, so players can reach the levels they have unlocked.

Right now PointGameUI builds the gate items in its setup method and calls RefreshGates once. It redraws only when OpenPointUICanvas fires. PointGameDataMgr.InitToken fires an async Get for the user info and fills passGates, TipCount and WinAllCount in the response handler. Nothing tells anyone when that finishes, so the first RefreshGates probably runs on empty or stale passGates. I'll give InitToken an optional Action callBack that runs after the fields are set. PointGameUI.Start will call InitToken(RefreshGates) so the grid redraws once the data is in. A default of null keeps other callers working. Polling, or refreshing only when the canvas reopens, would leave the first view wrong.

GameCanvas has the same stale read. Its hint text is set in Start, so ShowCanvas will set txt_tipCount again from TipCount. The tests drive the UI by object name, so each gate item also gets a name, "Gate" plus its number. A test should launch the game, click a locked Gate2 and find it disabled. It should then pass level 1 and check that Gate1 shows as passed and Gate2 is unlocked.